The location-type enum in the WMS domain has grown many duplicate aliases that share the same numeric values, such as PortIn, PortInOut, OutboundBuffer, PickUp, Elevator, 缓存点 and 载具点, plus the whole value 12. This makes names ambiguous when parsing, displaying or round-tripping values. Trim the redundant aliases so each value keeps only its intended names.

The enum currently gives several values multiple member names. Value 2 has 入库口, InPort, Inbound, PortIn and 输送入口. Value 4 has PortInOut among others, 5 has OutboundBuffer, 6 has PickUp, 10 has 提升机出入口点 and Elevator, 11 has 缓存点 and 缓存输送机, and 12 has 载具点. Because they share a value, ToString and Enum.GetName return only one of the aliases, and which one is unreliable. Enum.Parse accepts every spelling. So the stored number is fine, but names drift. I drop the clearly redundant aliases and keep one canonical set. Value 10 and value 12 lose all their names. Any data already holding 10 or 12 will then show up as a bare number, and that needs checking before I remove them.

Other files probably refer to PortIn, PortInOut, OutboundBuffer, PickUp, Elevator, 缓存点 or 载具点. Each usage needs a look and a switch to a surviving alias, or a rethink of the logic if it used 10 or 12. Config strings and seed data that name these members also need the same check. A test should confirm that each remaining value resolves to its expected name and that parsing the removed names fails.